In the relationship test, the couple is never formed through play. After gema receives fabio's offer, the test writes RelacionId and TipoRelacion directly on both players instead of having gema type :aceptar. Right now the test cannot show whether accepting a novios offer actually pairs the two players. It should accept the offer the way a player would and check the announcement and the IDs that result.

Today the test sends ":relacion matrimonio gema", which is refused outside the church, and then ":relacion novios gema". It records gema's OfertaRelacion and asserts it is 600, which is probably fabio's id. Then it assigns 601 and 600 and the relationship type by hand, and a comment says the offer is accepted with :aceptar. After the offer, only ":relacion terminar fabio" is exercised through chat. Another test file now sends "say :aceptar" through the console rather than invoking ComprarComando directly, so :aceptar is probably reachable as a typed command for relationship offers as well. I'll have gema say :aceptar and drop the manual setup.

To check the pairing with one assertion, I'll combine the two ids as fabio's RelacionId times 1000 plus gema's, captured before the break-up, and expect 601600. That pins down that each player points at the other's id. The test should also require the shout "acepto y ahora es novi@ de fabio*" under fabio's name. The OfertaRelacion check goes away. The existing whisper checks stay, and both ids should still be 0 after "terminar".